The librarian dialogue logic in the Paris Bibliothèque scene script refers to its two key sequences through fields with opaque two-letter names. One is the goodbye topic with Malachi and the librarian. The other is the librarian's return to work. The same kind of short name appears in related scene scripts. It makes the topic-exhausted flow very hard to follow or review: a reader can't tell which sequence plays first or which is the fallback. I want these fields to carry names that say which scene sequence they hold. Gameplay behaviour must stay exactly the same.

The method is built around the count of remaining librarian topics. Several branches of it repeat the same nested pattern. When `pu` is non-null, it plays with `point_53228283_..._After` as its SequenceEnded callback. Otherwise a "Play Sequence: null sequence" message is logged and `px` is tried with `point_688b0aa3_..._After`. Only when both are null does the code go on to the Case on `localVar_LibrarianTopics`. There, a count of four or more sets LibrarianTopicsExhausted, and a count of three or less leaves it alone. This pattern appears under instructions #117/#120, #123/#125, #164/#167, #170/#172 and #178/#179. The `potentialTopics == 0` guards decide when it is reached, and negative values take neither branch.

Nothing here is wrong at run time. The problem is that `pu` and `px` say nothing. The comments explaining the flow are written in those names too, so phrases like "pu plays first, px is tried only if pu is null" are no help to a reader. From the surrounding code, `pu` is the TalkMalachiLibrarian goodbye-topic sequence and `px` is the librarian's work-start sequence. I'll name them `sceneVar_Paris_Bibliotheque_TalkMalachiLibrarian_TopicGoodbye_2` and `sceneVar_Paris_Bibliotheque_Librarian_WorkStart_2`. That follows the `sceneVar_<Location>_<Sequence>` convention the other fields already use, and the suffix keeps them apart from existing fields such as `sceneVar_Paris_Bibliotheque_Librarian_WorkStart`.

I considered two lighter options: a comment block mapping each short name to its sequence, or descriptive local aliases inside each branch. Both leave the opaque field in place and add a second name to keep in sync. A direct rename is the only option that makes every use site self-explanatory. I'll keep the long names despite their length, because that matches the file's existing style.

The rename has to be complete. That means every null check and every `.Play(...)` call in all five branches, plus the comments that mention `pu` and `px`. It also covers the explanatory note above the #116 Case and the notes above the two `potentialTopics == 0` blocks. The declarations and assignments of these fields elsewhere in the file need the same change. Sibling scene scripts have the same problem: `pw`/`pq` are the two main-camera switch sequences, `py`/`pz` are the coffee-cup removal and take-item audio, and `abf`/`abh` are in the Washington DC apartment scripts. These probably share the class or reference the same fields, so I'll rename them together and let the build catch any reference I miss. One thing still needs a look: whether these fields are bound by name from scene or inspector data. If so, a plain rename could silently drop the assignment, and the null fallback would then mask that as "null sequence" logs instead of an error.

The control flow must not change at all. The same null checks guard the same calls, with the same callbacks, in the same order. The log message text stays identical. The goodbye sequence is still preferred over the work-start sequence, and the exhausted-flag logic still runs only when both are null.

A test should set `potentialTopics` to 0 and pin down four cases:
- With the goodbye sequence assigned, it plays with the `point_53228283` callback and the work-start sequence does not play.
- With only the work-start sequence assigned, it plays with the `point_688b0aa3` callback.
- With both null and a topic count of four, LibrarianTopicsExhausted is set.
- With both null and a count of three, the flag stays unchanged.

A negative `potentialTopics` should play neither sequence. The test should also check that the scene still wires both renamed fields after loading.